Hard loads misbehave when they overlap other loading work. A second HardLoad issued while the first one's preload pass is still running can fail to reach its area, leaving the player frozen or the screen faded. Restarting the game mid-HardLoad leaves the next run unable to preload neighbouring areas. A screen-refresh trigger in an area that a HardLoad unloads causes errors on the next refresh. Hard loads should always land the player in the requested area, with the fade cleared and control restored, whatever else is in flight. Tests should cover these cases.

Right now HardLoad queues the target at the front and then always starts a new PreloadCoroutine, even if a pass is already running. Load also calls StopAllCoroutines on the loader whenever isLoading is set. That kills the running preload pass along with the fade, so isPreloading can stay true with nothing behind it. Then TriggerPreloads never starts another pass. The pass also walks loadQueue with a foreach, so a Preload that adds to the queue while the pass waits probably breaks that iteration. RestartAll clears the queue and the trigger lists but not isPreloading or isLoading. A restart in the middle of a HardLoad therefore leaves the flags set, and the fresh run never loads Area2. Finally, RefreshScene and RefreshScreen read t.isVisual before checking whether t still exists. A trigger destroyed with its unloaded area throws there.

My plan is to keep a single preload pass and make it re-read the queue by index, restarting from the front after each load, so late additions get picked up. HardLoad will only start a pass when none is running. Load will stop just its own LoadCoroutine through a stored handle rather than every coroutine. I could add a second concurrent pass instead, but two passes racing over sceneGOs and the async operation would be worse than one pass that picks up late work. RestartAll will reset both flags. The refresh loops will check for a null trigger first.

The tests should pin down each path. In the existing HardLoad test, I will add an OnScreenChange RevealTrigger "Fake Wall" in the first area, visit it so it is disabled, and then hard-load Area3. The area holding the trigger goes away, and Play.NoErrors catches any null access. A new test starts a HardLoad to Area3, waits two frames, and then hard-loads Area2. It asserts that Area2 is the active scene, that the player is at x = -5 and not disabled, that the fader alpha is 0, and that Area3 is gone.

In the restart test, I will begin a HardLoad one frame before RestartAll. I will then assert that after the new run settles, Area2 is loaded as a preloaded neighbour, which only happens if isPreloading was cleared.